The host's command console can only call a method on a scene-level script picked by type. It cannot call a method on a particular active object's components. It also cannot tell apart objects that share a path, such as the clones a list spawns, because object lookup always returns the first match. I want the call command to accept an object name or path and invoke the named public method on that object's components. I also want a way to pick the second, third and later object among rows listed under the same path, written as "path#2". Scripted UI tests need both to drive specific list rows.

Right now Find passes the name to GameObject.Find. If that fails, it walks Engine.Live() and returns the first active, non-inactiveAsset object whose path ends with "/" plus the name. When several clones share a path, only the first is reachable. Call always resolves its target through Script(w[1]), which probably looks up a scene script by type name. It then looks for a public instance method on that script with matching name and parameter count. Nothing lets me aim a call at a specific object.

For indexing, I'll parse a trailing "#n" in Find. I use LastIndexOf('#') and int.TryParse on the rest. If that fails, the whole string stays the name and nth is 1, so names that happen to contain '#' still work as before. For nth of 1, I keep the GameObject.Find shortcut. For higher n I skip it, because GameObject.Find gives no ordering that matches the screen's list. Instead I count down matches in the Engine.Live() walk. That assumes Live's order matches the order the screen lists rows under one path, which probably needs a look. An "#0" or negative index never reaches zero on the decrement, so it returns null. That is acceptable.

For Call, I try Find on w[1] first. If it finds an object, I search every component in go.components, snapshotting with ToArray in case the invoked method alters the list. Otherwise I fall back to Script(w[1]) as before. The first component with a matching public method name and arity wins, and argument conversion stays as it is. The existing ArgumentException still covers no match. One risk is that an object name colliding with a script type name now shadows the script. I accept that, since the object is the more specific target. Another is that Script(w[1]) returning null would throw on GetType, as it already did.

Tests should pin down several cases: "path#2" returns the second clone, and a plain path still returns the first. A name with a non-numeric suffix after '#' is treated literally. Call on an object path reaches a component method. Call with a script type name still works when no object matches.